Setting DefaultExtraHeaders on a zipped folder to a supported flag (Unicode, FileTimes, ExtendedTimeStamp or a mix) throws "Unknown extra header flag.", while a value made only of unknown bits is accepted. Valid flags should be taken and unknown bits rejected, so callers can control the extra headers written for new items.

The setter masks out the known flags with value & ~(Unicode | FileTimes | ExtendedTimeStamp) and throws when the result differs from value. That test is backwards. Any value holding a known flag changes under the mask, so Unicode alone throws. A value of nothing but unknown bits stays the same and passes. A mix of known and unknown bits happens to be rejected. None (zero) passes. The fix is to throw whenever the masked result is non-zero, meaning some unknown bit is left. None stays legal, every supported combination goes through, and any unknown bit is rejected. A test should cover each single flag, all three together, None, and an undefined bit alone and mixed with a known flag.

In the same pass, DoCreate and DoDelete become protected internal. The other storage and zip items get the same change, so the base declaration has probably changed and overrides must match its accessibility. I also drop the Xceed.Utils.Debug using, but I still need to confirm nothing in this file refers to that namespace.